When a frame application calls the parameter exposure interface (getting data info, reading or writing parameters) while the DTM's user interface is also working on the device's datasets, the two run at the same time and their changes interleave. This can leave the datasets inconsistent, or make a read return a half-applied state. Each parameter access and each user interface request should run as a unit against the device model, so that neither sees or disturbs the other's partial work.

Today BeginGetDataInfo, BeginRead and BeginWrite each pass a lambda to DtmOperation.BeginManual. The lambda calls GetDataInfo, Read or Write directly, and it runs under whatever _executionType decides, probably on a worker thread. Nothing orders that work against the user interface request processing, which calls ProcessRequest for each request in its own loop. Both paths touch the same device datasets, so a write from the frame can land in the middle of a UI request. The reverse can happen too.

I want one lock object per device model, SyncRoot on DeviceModel, internal and created once. Both sides take it. In the UI processing I lock around each single ProcessRequest call rather than the whole loop, so a long batch does not starve parameter access. Here I lock inside each lambda, around the entire GetDataInfo, Read or Write call, so a read or write request list is applied as one unit. A per-dataset lock or a concurrent collection would not cover a multi-parameter write that has to be atomic as a whole. A single coarse monitor is simpler and matches the granularity of the UI side. The lambdas keep returning nothing, as they do now, so BeginManual is still used the same way.

Edge cases: a cancelled operation still releases the monitor, because lock exits on exceptions. Progress callbacks now fire while the lock is held. If a frame callback re-enters on the same thread, the monitor is reentrant and that works. If it waits on another thread that needs the lock, it deadlocks, and that path still needs checking. A test should run a slow UI request alongside a Write and assert the two don't overlap.